Adding Facebook invite friend IDs can fail or misbehave when the stored invite list has not been read yet in the session. Adding one or several IDs should always respect previously saved IDs, skip duplicates, and save a complete list.

Both AddFacebookInviteFriendId and AddFacebookInviteFriendIdList test membership against the backing field _facebookInviteFriendIds directly. There is also a FacebookInviteFriendIds property, which probably loads the saved IDs into that field on first access. If nothing has touched the property yet, the field may be null, which would throw, or empty. If it is empty, stored IDs are not seen as duplicates, and SaveFacebookInviteFriendId could write back a list missing earlier entries. I'll do the Contains check through the property, so loading happens before the field is used. The Add calls that follow can stay on the field.

This only works if the getter assigns the loaded list to _facebookInviteFriendIds rather than returning a separate copy, so I need to check that. Loading eagerly in the constructor would also work, but it is a wider change. Other methods that read the field directly deserve a look too. A test should start a fresh instance with IDs already stored, add a new ID, and confirm there is no exception and that the saved result holds both old and new IDs. It should also add an already-stored ID, one directly and one through the list method, and confirm nothing is written.